The three strings filled in by the license-plate print call after a drop-off are named wbPicSW, zoneSW and subZoneSW. These names suggest specific routing data, but the values are only printer result messages that get logged and passed to MessageForm.vMessageOK. Rename these locals so the names match how they are used. Readers should not assume they hold zone or picture data. Behaviour must stay exactly the same.

At present this branch declares wbPicSW, zoneSW and subZoneSW as empty strings and passes them by ref to PrintLicensePlateExtension.PrintLicensePlate together with tb_ShipmentDropOff. If the first string comes back non-empty, it logs all three and shows them in a "Print Label" message box. Nothing here treats them as a zone or sub-zone; the code only checks, logs and displays them. The names are probably borrowed from somewhere else, so they mislead. This matches the cleanup in other files, where the out parameter branch becomes payerId and next_cash becomes next_consignment_no. I plan to use neutral numbered names, printResultMsg1 to printResultMsg3. Guessing a meaning for each message would need confirmation from the printer side, which is still worth a look.

This is a local rename only, so the call signature, the check on the first value and the vMessageOK arguments all stay as they are. The comment that refers to the first string has to change along with it. A test only needs to confirm that the dialog still appears when the first message is non-empty and is skipped when it is empty.